In the hand-review detail form, some local names do not say what they hold: the parsed hand time is called `calc`. The empty-list indicator lookup also uses throwaway locals. Rename and tidy these so the code reads plainly, as in the sibling review and statistics screens. Behaviour stays the same.

In UIReviewDetail, the title block converts `minfo.m_ServerTime` through `ServerTime.GetDateTimeByTime32` into a DateTime named `calc`. It then formats month, day, hour and minute from it into `lbTitle`. The name suggests a computation rather than a date, so I'll call it `mDate`, matching the `m`-prefixed locals already used here. Further down, `GameObject.Find("GameFramework")` is stored in `_gameui` and its `UIAnim` in `uiAnim`, only to call `UpdateNoneObj(arItems.Length, grItems, NoneInfo, 0)` once. I'll collapse that into one chained call, the same form ReView and UIStatistics take for their `UpdateNoneObj` / `UpdateNoneObj1` calls.

This is naming and layout only. The format string, its localization id 20000055, the arguments and the call order around `RushComPokers` and `grItems.Reposition` stay the same. The chained call keeps the old failure mode: if "GameFramework" or its UIAnim is missing, it still throws, just without a named local. No new tests are needed. A quick check that the review title and the empty-state indicator still display as before is enough.